The method that builds a Cyvaza namespace URI from a type has redundant steps. It sets a local variable to the type's namespace and then overwrites it right away, and it stores the finished Uri in a temporary before returning it. This needless code should go so the method reads plainly, with no change in behavior.

Right now the method checks that the type is in the Cyvaza namespace and then sets value to type.Namespace. On the next line it reassigns value to the joined segments: the first segment dropped, any leading "DomainModel" segments skipped, joined with _separator. The first assignment is never read. At the end it builds uriString from CyvazaNamespaceValue, "/", and computedNamespace, puts new Uri(uriString) into result, and returns result.

I will declare value once, at the Split/Skip/SkipWhile expression, and return new Uri(uriString) directly. I keep the comments about the Orders example because they still describe the logic. This is only a tidy-up, and the same kind of inlining is being done to the unit conversion getters, so it is not a fix. Inputs and outputs stay the same, including a type directly in Cyvaza, where value is empty. Existing tests should cover it. If there are none, one should check that Cyvaza.DomainModel.Orders.Invoice maps to a URI ending in /Orders.Invoice.